Several actions in the file-list window do nothing. Opening advanced search shows no window. Previewing selected files opens nothing. Moving items by cut-and-paste or by drag-and-drop has no overridable base entry point for the move classes to call. The per-file screen lists (preview, property, downloading) are left null, so any code that looks a file up in them fails. The wanted result is this: advanced search opens as a single reusable window, and preview opens one window per selected file. A file the server cannot preview gets a detail window instead. Reopening a file that is already shown brings its existing window to the front.

In the base form today, `openAdvancedSearchScreen` and `closeAdvancedSearchScreen` both just return 0. `m_pa_htPreviewScreenList`, `m_pa_htPropertyScreenList` and `m_pa_htDownloadingScreenList` are set to null in the constructor. An existing caller already does `iRetCode = openPreviewScreen(items)`, so the preview path needs a real body that opens windows. The move classes, CBratadexMove and CBratadexDragDropMove, also need a virtual to call, just as they already have for delete.

For advanced search I follow the single-instance pattern the other child screens use. If `m_p_cAdvancedSearchScreen` is null, I create it and hook `FormClosed` to `closedAdvancedSearchScreen`. I position it, give it the full set of shared settings and state, and call `showSelf`. If it already exists, I only call `activateSelf`. For placement I reuse the existing rule. When `m_pointLocation` is still (0,0), I center the window over this form. Otherwise I put it at the remembered point. Closing unhooks the handler first so the closed handler does not run during a deliberate close. Then it calls `closeSelf`, disposes the form and nulls the field, with a second null check as a guard.

Preview differs because several files can be open at once. That is why the hashtables exist, keyed by file ID. A keyed collection is needed anyway, so I make the three tables real `Hashtable` instances in the constructor instead of creating them lazily. Otherwise every `ContainsKey` call would need a null guard first. For each item I read the `FileData*` from the `VELRINIXListViewItem`, build the key from `Module1.getFileId_FileData`, and activate the stored form if that key is present. If not, `FileDataAccessor.GetPreviewSupportFile` decides which window to open. A supported file gets a `VELRINIXPreviewForm`, which shows pages. Any other file gets a `VELRINIXFileDetailForm`, which shows an image and tags. Both derive from `VELRINIXExForm`, so a single `cScreen` variable handles placement, settings and `showSelf`, and the two branches do not repeat that setup.

Some edge cases matter. A null `items` array returns 0, and null entries are skipped. I store each form in the table in the same iteration that shows it. If the same file appears twice in one selection, the second copy then finds the key and only activates the window instead of opening a duplicate. All new windows share `m_pointLocation`, so several previews will stack at the same spot. That is acceptable for now.

Other code depends on this and still needs checking. `closedPreviewScreen` must remove the form's key from `m_pa_htPreviewScreenList` and dispose the form. Otherwise a closed window stays in the table and a later open would try to activate a disposed form. That handler probably reads back the key set through `setScreenKey`, which I set on both form types. `closedAdvancedSearchScreen` should keep `m_pointLocation` and clear the field, as the other closed handlers do. The new `asyncMove(items, p_cToFileData, iFromControl, iToControl)` returns 0 in the base. The concrete folder-list form has to override it for moves to actually run, and the move classes have to call it.

Tests should check several things. Opening advanced search twice leaves one window and activates it. Closing it and opening again gives a fresh window. Previewing two different files opens two windows, and previewing the same file again adds none. A supported file opens the preview form and an unsupported one opens the detail form. After a preview window closes, its key is gone, so the same file can open again.